The challenge chest can count as cleared while enemies are still due to spawn. If a player kills an early enemy during the one-second gap between spawns, the challenge probably finishes too soon. The chest should only complete after every enemy in the wave is dead.

The spawn coroutine works out `enemiesToSpawn`, then loops over the spawn positions. On each pass it requests one enemy, adds one to `_enemiesAlive`, and waits one second. So the counter only ever holds the enemies requested so far. If a player kills the first enemy during that wait, `ChallengeChest_DeathEvent` probably lowers the count to zero and treats the challenge as won, while the rest of the wave is still on its way. The old comment only guarded against the callback subscribing before the count went up. It did not guard against the wave being only partly counted.

I'll add the whole `enemiesToSpawn` to `_enemiesAlive` once, before the loop, and drop the increment inside it. Using `+=` keeps any existing count intact. A spawn request that never calls back would still leave the count high, just as it does now. A test should kill the first enemy before the second one spawns and check that the chest does not complete until every spawned enemy is dead.